The help-link controls in our WinForms settings screens can only have their tooltip text set through method calls such as SetHelpText(...) and SetTitle(...). That means the text cannot be set or seen in the Visual Studio designer's property grid, and the generated InitializeComponent code doesn't follow normal property-assignment style. I want help text and title to be ordinary designer-editable properties. Every existing form that uses these controls should keep showing the same text, so that forms are easier to maintain in the designer.

In this settings form's InitializeComponent, each help-link control gets its tooltip text from a method call. Examples are continuousShippingHelpLink.SetHelpText("Ships the order after it is scanned."), along with the same call on measureShortcutLabel, autoWeighHelpLink and upgradeHelpLink. The designer can't serialize or edit method calls, so the text lives only in hand-maintained code. It is also easy to lose when the designer regenerates the file. The fix is for the control to expose HelpText (and Title) as settable properties, which the designer understands natively.

I plan to convert each SetHelpText call into a HelpText property assignment that keeps the exact same string. The security form's example controls need the same treatment. That means SetTitle("") becomes Title = "", and SetHelpText("") becomes HelpText = "". I could leave the Set* methods in place as thin wrappers, but then there would be two ways to set the same thing, and the designer would still emit whichever form it was last saved with. Replacing every call site keeps things consistent. I still need to check the control class itself, to confirm that the property setters do whatever the old methods did, such as refreshing the tooltip. Other forms and hand-written code that call SetHelpText or SetTitle will also need a search.

There is one edge case. The security form assigns empty strings, so the property has to accept "" without throwing. A test should check that setting HelpText and Title produces the same tooltip content the methods used to produce. It should also check that an empty value works. A designer round trip should keep the strings intact.